The Graph paging loops that collect results into property-bag lists name their loop variable `obj`, which says nothing about what it holds. We want the loop variables in these loops renamed to describe their contents. Behaviour must stay exactly the same.

In this file, two paging loops walk `rootObject.value` after each page is deserialized into a `RootObject`. Each loop adds every `PropertyBag` to `propertyBags` inside a try/catch. Both loops call the loop variable `obj`. The same generic name appears in the sibling report file, both for property bags and for the `Group` items copied out of `groupListres.CurrentPage`. In methods this long, which juggle several lists and JSON objects, `obj` makes the loops harder to follow. So I am renaming it to `propertyBag` here and in the sibling's property-bag loops, and to `graphGroup` for the group loop.

This is a pure rename. The types, the `Add` calls, the try/catch blocks and the paging control flow all stay the same. `propertyBag` differs from the list name `propertyBags` only by the plural, so I need to check that no use of the loop variable gets mixed up with the list. I also need to confirm that no local named `propertyBag` already exists in these scopes. No new test is needed. The existing report output should match before and after.